Printing labels has three problems. Under mono, text on the printed page lands away from where the layout puts it, while the on-screen preview looks right. When only some pages are chosen, each printed page gets the copy count of the wrong page. And page numbers typed beyond the last page are left out of the total, yet stay in the list of pages to print. Printed output should match the preview on every platform, each chosen page should print its own number of copies, and out-of-range page numbers should be ignored entirely.

prndoc_PrintPage draws each label cell straight onto ev.Graphics through GraphicsList.Draw1. On mono the printer Graphics puts text outside its layout box, so printed text drifts. I could try to correct positions per element, but the preview already renders correctly onto a bitmap. So I draw the whole page onto a bitmap at twice imgWidth by imgHeight, with a 2× scale transform and the same text rendering hint, and then draw that bitmap onto ev.Graphics at imgWidth by imgHeight. The comment calls this 200 dpi. The bitmap and its Graphics must be disposed after every page so memory does not build up across copies.

The copy check compares pagecopies with repeatCopies[pagenum]. But pagenum walks the list of selected pages, tmpRepeatCopies, which holds 1-based page numbers. When a subset is chosen, the check reads the wrong page's count. The lookup needs to be repeatCopies[tmpRepeatCopies[pagenum] - 1], which is probably the same per-page table that pki_repeatCopies() returns in the totalling loop; I should confirm that.

The new index is only safe if every entry in tmpRepeatCopies is in range. Today the totalling loop skips entries below 1 or above pki_repeatCopies().Count, but it leaves them in the list, so they would still reach PrintPage and index out of bounds. I remove them in that loop with RemoveAt(i--), which keeps the loop index correct after each removal. Tests should check three things: typed pages beyond the last page are dropped from both the total and the print run; a partial selection such as pages 2 and 3 prints each page's own copy count; and the printed page comes out at the same size and position as before.